When touches are simulated with the mouse, a finger's delta position is measured from where the button went down, not from the previous frame. After the mouse moves and then stays still while held, the tracker keeps reporting movement instead of being stationary. Mouse simulation should report per-frame deltas the way real touches do, so held-still input reads as stationary.

Right now `_LastMouseSimPos` is set only in the update path when `Input.GetMouseButtonDown(0)` fires. `MakeTrackerAliveFromMouse` then computes `DeltaPos` as `Input.mousePosition - _LastMouseSimPos`. The existing comments admit it: the delta is relative to the press position, so once the cursor has moved it stays non-zero even while the mouse is held still. Any code that reads phase or delta from the tracker sees "Moved" frame after frame. A real touch's delta is relative to the last frame, so the simulation disagrees with the device path.

The smallest fix is to update `_LastMouseSimPos` to the current mouse position right after computing the delta in `MakeTrackerAliveFromMouse`. I keep the button-down assignment, which still runs before the simulation, so the first frame's delta is zero. I considered adding a separate field for the press position, but nothing else seems to need it, so it is cleaner to redefine the one field and fix the doc comment and the two inline comments. One thing to look at is whether `MakeTrackerAliveFromMouse` can run more than once per frame. If it did, the second call would see a zero delta. The gameplay test needs updating: after moving and then holding still, the frame should report "B Stationary" and "Stationary 0" rather than "B Moved" and "Moved 0". The test should pin that down.